The face-selection list in UpdateControls builds its icons with Graphics objects that are never released. The same happens with brushes and drawing resources elsewhere. Each refresh leaks GDI handles, and repeated use can eventually exhaust them. The thumbnails and face list should keep working as they do now, without leaking.

In UpdateControls I take a Graphics from the darkened face_select image, draw part.icon_image through an ImageAttributes onto it, and then reuse the same variable g for each 64×64 thumbnail. I draw those with HighQualityBicubic and add them to ImageListFace. None of these Graphics instances is disposed, so every call leaks a GDI+ object. I want to release each one right after its DrawImage and before the bitmap goes into the image list. The image list needs the bitmap, not the Graphics.

A using block would be tidier, but g is declared once and reassigned inside the loop. So I call Dispose explicitly at the two points where drawing ends. That keeps the structure and the index mapping unchanged: image 0 is the default face and part i goes to image i+1. The bitmaps must not be disposed, because ImageListFace holds them. The same cleanup is needed for brushes and StringFormat in the custom radio's paint handler and for the export code's Graphics and bitmap. A test should check that repeated UpdateControls calls still produce the right image count and order.